Registration calls are split across places. This control reaches demo status and the registration window through a separate Registration namespace, the main form through Fennevia.Registration, and the shared holder class is not public. Everything should use one registration class, so these calls build and behave consistently.

Right now this control imports the Registration namespace. It calls Registration.Registration.IsDemo in its constructor to dispose buttonRegister, and Registration.Registration.ShowRegistrationForm from buttonRegister_Click. The main form calls Fennevia.Registration.CheckRegisterData. Meanwhile the global Registration class, which holds UserName, Address, Beta and IsDemo, has no access modifier and no ShowRegistrationForm or CheckRegisterData. So there are two notions of "Registration", and the one that holds the data cannot serve these callers. I'll make that global class public and give it the window and caption helpers. Then I'll drop the using directive here and call Registration.IsDemo and Registration.ShowRegistrationForm directly. That is simpler than keeping a wrapper namespace whose type repeats its own name.

The risk is name resolution. Inside Fennevia.KontrolkiGlowne, a bare Registration has to resolve to the global class. If a Fennevia.Registration type or namespace still exists, it could shadow the global class, so that still needs a look. Other files that import the old namespace probably need the same edit. A test should check that buttonRegister is disposed and gone from flowLayoutPanel3 when IsDemo is false, and that clicking it opens the registration window in demo mode.